The HTML5 viewer hangs in several situations. If a viewer is closed before it ever exported anything, or while an export is still running, the cleanup can stall and the instance is never released. Asking for the number of a page id that the finished job never produced also never returns. Error boxes show the exception message and stack trace as raw HTML, so characters such as "&" do not display as written. Closing a viewer should always complete, an export running at close time should still answer, unknown page ids should give an error box, and error text should display literally.

The export-finished wait handle starts out unset, and probably only an export sets it. A print state that never exported therefore blocks for good in Dispose or TriggerPrint wherever they wait on it. Starting the ManualResetEvent in the set state means "no export is running". That lets a state that never exported pass straight through, while a running export can still reset and set it. GetPageNumberById has a similar problem. It polls every 500 ms with no exit until some exported page's file name without extension equals the id. I add "and the job is still printing" to the loop condition. Once printing has stopped and no match exists, First() throws, and the caller can turn that into an error box.

Closing during an export is a real deadlock. Dispose takes _exportLocker and, if _exportingToFile is set, blocks on _closeMainListLabelWaitHandle while still holding the lock. The export's finally block needs that same lock to clear _exportingToFile. Inside the lock it sets the close handle only when GlobalAborted, and the export thread itself waits on that handle later. Neither side can move. Another event would not fix this, because blocking on any handle keeps the lock held. Instead I use the lock's own condition: Dispose loops on Monitor.Wait(_exportLocker) while _exportingToFile is true, and the export calls Monitor.PulseAll after clearing the flag. Monitor.Wait gives up the lock, so the finally block can get in. The while loop also copes with spurious wakeups, and with a pulse that arrives before Dispose starts waiting, because the flag is checked first. After the loop, Dispose still sets the close handle so the export thread can release its instance and exit.

The error HTML builder puts the message and stack trace in unchanged. I HTML-encode both, and the stack trace is still added only under debug output or ShowStacktrace. The controller builds messages from exceptions too, so I need to check how its path feeds into this builder and make sure the text reaches the page encoded exactly once. Alongside this, the controller should dispose the state it pops when going back from a drill-down, so that state's export folder does not stay on disk.

Tests should pin down each case. An unknown page id on a finished job returns an error-message header of "1" within a bounded time. A picture name containing "&" shows up as "&amp;" in the error text. A drill-down folder is empty after going back. A viewer cleaned up before its first page fires its dispose callback. A viewer cleaned up while an export is held open still gets an answer to the export request once the export is released, and is then disposed.